TraversablePath keeps a danger ratio, the danger per unit of distance met during the search, but that value is never used. It adds dead state and confuses readers. Remove the stored value, and keep existing callers of both SetPath overloads compiling and behaving the same.

TraversablePath has a private dangerRatio field. The two-argument SetPath(points, dangerRatio) stores the points and the ratio. The one-argument SetPath forwards to it with 0.0f. Nothing in this class reads dangerRatio back, so the field and its doc comment only suggest a meaning the code never acts on. I am dropping the field and making the one-argument overload the real one, which just assigns path. The two-argument overload stays for source compatibility and forwards to SetPath(points), ignoring its float.

Deleting the two-argument overload outright would be cleaner. It would also force me to edit every search routine that passes a ratio, and I'd rather limit how far this change reaches. I still need to check whether anything outside this class reads dangerRatio, for example through reflection or a Clone implementation that copies fields, because that code would need updating too. A test should confirm that both overloads leave Path equal to the given list, and that Clone still copies the path.